Updating or deleting rows loaded through the data layer fails whenever the entity has ntext columns, such as the report's summary, query definition, query SQL and sorting fields. The same problem affects calendar, RMA, PIN, entity and bank account records. Saving edited records should work normally. The ntext columns should stay mapped as they are, and optimistic concurrency should keep working on the other columns.

Every ntext column on the report entity, including Report_Summary, Report_QueryDef, Report_QuerySQL and Report_Sorting, is mapped with a ColumnAttribute that sets only Storage and DbType. LINQ to SQL therefore treats it as UpdateCheck.Always. On SubmitChanges, the UPDATE or DELETE statement gets a WHERE clause comparing each such column to its original value. SQL Server does not allow an equality comparison on ntext, so the statement probably errors out before any concurrency check takes place.

Setting UpdateCheck=UpdateCheck.Never on each ntext column keeps these columns out of the concurrency predicate. They are still read and written, and the remaining columns still take part in the check. Converting the columns to nvarchar(max) or adding a rowversion column would also work, but both need schema changes and would affect the other text mappings. Changing only the mapping is the smaller fix. I have to apply it to every ntext property, in both spellings "ntext" and "NText", across the calendar, RMA, RMA item and transaction, PIN, entity and bank account mappings. That includes the NOT NULL columns with CanBeNull=false. The other unshown ntext mappings still need a look. A test should load a report, edit an ntext field and a plain field, and submit without an error. It should also confirm that a conflicting change to a non-ntext column still raises a change conflict.